The public property on CharacterInfo that builds a character's abilities text is misspelled as "AbililitiesString", with a doubled "li". The typo spreads to every caller: the character info popup, the character selection scene and the unit tests all repeat it. That makes the property hard to find by search, easy to mistype, and it looks careless in a public API. The property should be spelled correctly as "AbilitiesString" everywhere it is defined and used. What it returns must not change: the same translated abilities text for every character.

CharacterInfo exposes a getter, currently named AbililitiesString, that builds a newline-separated description of a character's abilities. It draws on itemGen, bonusPerItem, bonusItemTimePercent and itemEffectOnStart, and translates through Translations.Instance.GetTextValue. The name has a stuttered "lili". CharInfoPopup reads it into charDescText.text, CharScene does the same, and CharacterInfoTests asserts on it in several places. Nothing about the behaviour is wrong. Only the identifier is.

I'll just rename the property, and I won't keep an obsolete alias under the old name. This is game code with no outside consumers I know of, so a forwarding property marked Obsolete would only keep the misspelling alive. Since this is a plain C# property, every caller fails to compile until it is updated, and that makes finding them easy. Two things still need a look. I want to check for any string-based references, such as reflection or serialized bindings, that the compiler won't catch. I also want to check the other files that probably touch this property. The getter body stays exactly as it is, so the translations and formatting are untouched.

I'll update the tests to the new name with the same expectations. The combined case should still produce "Now and then, fills the page with silver coins…Starts with a shield". The GameOver bonus should produce the 15% coins and 20% score lines. A bonus with nothing in it should produce an empty string. Over the shipped characters, only indices 1 and 3 should be empty, no text should contain "Ability" or ":", character 4 should read "5% more score at the end of a game", and character 19 should read "Extra gold coins appear". Keeping those assertions word for word is what shows the rename changed no behaviour.